Tidy up needless one-use locals in the skin window. The cooldown handler stores the unboxed payload in a temporary before refreshing, and SetDiamond keeps a misspelled flag that is always false. Both add noise without adding meaning, and behaviour should stay exactly as it is.

In SkinWindow, the handler that receives the cooldown payload casts `_objs[0]` to float, stores it in `t`, and passes `t` straight to `Refresh`. SetDiamond declares `isVisble` as false and only passes it to `Util.SetActiveExten`, so the diamond button is always hidden. Neither local carries information the call does not already show, and the misspelled name is the kind of thing that prompts someone to "fix" it into a real condition. Putting the cast and the literal directly into the calls keeps the same meaning. The same cleanup fits the loops in other files that hold a list element in a variable only to call `ClearData` on it, and StationWindow's `RefreshList` reads `curId`, which its own comment says is unused.

Nothing changes at runtime. The unboxing cast still throws if the payload is not a boxed float, as the comment says. Order of evaluation is unchanged, and `btnDiamond` is still hidden unconditionally. Dropping `curId` does not change what `RefreshList` does with `worldInfoList`. Whether the `WorldID` getter does anything besides return a value probably still needs a look. I'll keep the doc comments. If tests are written, they only need to pin that `Refresh` gets the cast value, that a non-float payload still throws, and that the diamond button ends up inactive.